When an enemy counter-attack is queued, the skill cut-in that plays later can show the wrong title: whatever the attack's cut-in title is when the event finally runs, not what it was when the counter was triggered. Each counter should display the title it was triggered with.

`AttackCounter` queues nested field events through `field.SetEvent`. The second one calls `StartEnemySkillCutIn(this.cutinTitle)`. Because that lambda reads the field at run time, any reassignment of `cutinTitle` between queuing and execution changes the title shown. That could happen through another counter being set up, or a later attack reusing this object. The method already snapshots `targetEnemyGUIDList.Count - 1` into the local `idx` for the same kind of reason. The title is probably the one piece of per-trigger state that escaped that treatment.

My fix is to copy `cutinTitle` into a local at the start of `AttackCounter` and have the lambda close over that copy. I'd rather do that than reset or guard the field elsewhere, since I don't know every place that writes it. The enemy lookup by `enemyGUID` inside the first event stays as it is. A test should queue two counters with different titles before the events drain, then check that each cut-in shows its own title.